The two-group parsing in GetProcessMappingResponse is hard to follow. Its locals are named num, num2, num3 and num4, so a reader cannot tell which value is a group number and which is an entry count without tracing the reads. Rename them to say what they hold. Parsing behaviour must stay exactly the same.

The parser reads a four-byte group number and then a one-byte count. It loops that many times, building ServerMappingInfo entries tagged with the group number, and then does the same for a second group. The comment above the loops already describes this layout. The names num, num2, num3 and num4 hide it, and the loop bounds give no hint of which read is the count. I will rename them to firstGroupNo, firstCount, secondGroupNo and secondCount. I am also doing the same kind of cleanup in GuildStyleListResponse and in the recipe result code in NetManager, so this file matches that work.

I considered folding the two identical loops into a helper or an outer loop. That would change structure rather than only names, and it is not needed for readability. The read order must not change. Each ReadInt, ReadByteAsInt, ReadStdString, ReadShortAsInt and ReadBool call has to stay in place, because the stream position depends on their sequence. The loop variables i and j and the item and item2 locals stay as they are. The renamed locals are method-local, so no other code should need to change. A test that parses a buffer with two entries in one group and three in the next should still give five entries, with the first two tagged with the first group number.